Two editing bugs need fixing. When the viewport is not at the control's origin, moving the cursor onto a grip places it at the wrong screen position. Also, undoing an entity addition leaves the added entity selected unless that undo empties the undo stack. The grip snap should land exactly on the grip, and every undo of an add should deselect the entity.

When the action mode is not EditBoxActionType, the grip-snapping code converts editNodes[i] with vp.WorldToScreen. It flips Y against vp.Size.Height and passes the result to Model.PointToScreen. That result is relative to the viewport, but PointToScreen probably expects coordinates relative to the whole Model control. So whenever the viewport sits at an offset, as in a multi-viewport layout, the cursor misses the grip by vp.Location. I add vp.Location.X to X and vp.Location.Y to the flipped Y. The alternative would be to change WorldToScreen, but other callers probably rely on its viewport-relative output, so I correct the offset locally. A test should use a viewport with a nonzero Location and check that Cursor.Position equals the grip's screen point.

In the undo handler for AddEntityAction, deselection only happens when sender.UndoStackCount == 0. If other actions are still on the stack, the undone entity stays selected even though it is no longer in the model. Deselecting on every undo of an add fixes this. A test should add two entities, undo once, and assert the second one is no longer selected.